When SaveToCase files a PDF copy of the active document, it still hands back a track reference. The open document is not that case document, so callers may link the editor to the wrong record. For PDF filing, no track reference should be returned. A Word-format save should still return one.

SaveToCase files the active document, or a PDF of it when bAsPDF is set, as a new case document. It stores version 1 through StoreVersion and then always sets nNewTrackReference to the TrackReference from the first row of oTable. For a PDF, that reference belongs to a separate file. The document the user has open stays what it was, so a caller that treats the returned reference as "the active document is now this case document" would tie the open document to the PDF record. The cleanest fix is to return 0 for the PDF branch. The record is still created and versioned as before, and only the out value changes. I'll also update the summary comment so callers know a PDF save reports no reference.

Callers that test the reference before attaching tracking probably need a look to confirm they treat 0 as "nothing to attach". The return code stays 0 on success either way. A test should check two things: a PDF save returns 0 with nNewTrackReference equal to 0, and a normal save returns the row's TrackReference.